UI code looks up text-table rows with bare numbers, or through a separate index, which makes the intent hard to read. Strings like the miss popup, difficulty names, matchmaking states, character-attribute labels and the upgrade-success message need named ids on the language enum that other code already passes to the text lookup, so those call sites read clearly.

The text lookup, DataTables.GetTextDataByID, takes a row id and a TextDataEnum language. Callers get the row id in one of two ways. Some pass raw integers. Others, like the dodge popup in Actor, cast a value from STRING_INDEX. I want the commonly used rows named on TextDataEnum itself. That lets the miss text become TextDataEnum.STR_UI_MISS_2, and the new screens can probably use names rather than magic numbers.

The language values take implicit positions. So every text id gets an explicit value: 6, 7, 41 and 46–56 for the attribute labels, 304–321 for the lobby and matchmaking strings, 347, 418 and 1002. That makes each name equal its row position. Small ids such as 6 and 7 may land on the same number as a language member. For that reason a doc comment must say these are row positions, not language columns. Code that switches on or iterates the language values should be checked so it does not treat the new members as languages. The five difficulty names run from 316 to 320, but only 316 gets a name, so callers add an offset. A test should confirm the miss text resolves to row 347.